Several editor pages (the WoW macro page, computer, menu button, window layout options, virtual mapped keys, and the video feeds and repeater list action pages) each carry an identical copy of the same behaviour. That behaviour is a right-click menu to undo or apply the page's edits, plus applying the edits when the page is left. Keeping these copies in sync is error-prone. The pages should share a single implementation, and the user-visible behaviour should not change.

Right now WoWMacroPage derives from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with two items, Localizers.Menus.UndoPage wired to OnUndo and Localizers.Menus.ApplyPage wired to OnApply, and then calls ResetChanges. It also overrides Finish so that it calls base.Finish, returns false if that fails, and otherwise calls ApplyChanges and returns true. OnUndo and OnApply only call ResetChanges and ApplyChanges. The same block appears almost word for word in the other editor pages. The action pages build the menu in a local variable first, but the effect is the same.

I'll move this into a new base class, EditorPageBase, that sits between these pages and ISBoxerPageBase. It will own the Finish override, the two handlers, and a protected AddUndoApplyMenu that each constructor calls where the menu used to be built. That keeps the ResetChanges call after it. I'm making the menu opt-in rather than building it in the base constructor. Several pages fill their combo boxes first, and VirtualMappedKeysLeafPage only adds the menu in its Character constructor, not in the parameterless one.

A test should check three things. The context menu has Undo then Apply. Leaving the page still runs ApplyChanges. A failing base.Finish still skips ApplyChanges.